The satellite lists used for the skyplot do not line up with the satellite type enum. The mapping from a type to its list uses member names that the enum does not have (GPS, BEIDOU, Galileo, and SBAS members it lacks today), so this code cannot build. There is also no way to refill the lists from a freshly received set of satellites. Users need to see either every satellite type or just one chosen type, and the lists should hold exactly that.

The type-to-list mapping in Satellites and the matching count method switch on sattype.GPS, sattype.BEIDOU and sattype.Galileo, but the enum's members are probably the lower-case gps, beidou and galileo. It also has no SBAS_WAAS, SBAS_EGNOS, SBAS_SDCM or NO_EGNOS_NO_WAAS. The case labels need the enum's real names. In the enum, after mixed, I add the four SBAS/non-SBAS members plus ALL, a value for the skyplot selection that means every type. Other callers that use the old member names probably need a look too.

For the refill, I clear all seven lists first so satellites from the previous update don't linger. Then I walk the received satellites. When the selected type is not ALL, I skip any satellite whose type differs from it. Each remaining satellite goes in through Satellites(satellite.type)?.Add. I reuse the existing mapping rather than writing a second switch, so the routing lives in one place. The null-conditional drops satellites whose type has no list; the count method's comment says such types count as 0, so Satellites presumably returns null for them. If the selected type itself has no list, every list ends up empty, and that seems right. A test should check three things: with ALL, each satellite lands in its own list; with a single type, only that list is filled; and a second update replaces the earlier contents. It should also check that types without a list are ignored without an error.